The theme editor code is full of casts to IThemeControl: on the result of Panel.GetControlByID, on ShallowCopy results, and on SelectedHolder whenever its ID is needed or it is passed as a parent. These casts exist because the types do not say what the code already assumes: every container (including the panel) is also a control, and lookups and copies yield controls. The casts hide that assumption and fail only at runtime. I want the types to state it, so the editor compiles without these casts and a wrong type is caught by the compiler.

In this editor, SelectedHolder is typed as IThemeContainer. Yet every place that needs its ID casts it to IThemeControl: the four toolStripButtonScroll handlers when they call ScrollFrameUp, ScrollFrameDown, ScrollFrameLeft and ScrollFrameRight, and the refresh path that looks the holder up again by ID. The comment there admits the cast assumes SelectedHolder is also an IThemeControl, including the panel itself. The same holds elsewhere. The URL selection loop casts the result of Panel.GetControlByID before adding it to SelectedControls. The paste code casts itemUi.ShallowCopy(). The frame-adding handler passes SelectedHolder as IThemeControl to ControlBuilder.GetControl, which quietly gives null if the holder is not a control.

The cause lies in the type declarations, not in this file. The containers and the panel are, in practice, controls with IDs, but IThemeContainer probably does not derive from IThemeControl. GetControlByID and ShallowCopy probably return something broader than IThemeControl. I plan to fix it where it is declared: make IThemeContainer extend IThemeControl, and have GetControlByID and ShallowCopy return IThemeControl. Then every cast here becomes unneeded and can go. I prefer this to the other path the code hints at, which is adding more "as" checks with null handling at each call site. That would spread the assumption further instead of stating it once. Making it part of the type hierarchy also means any container that is not a control becomes a compile error, where today it is a runtime InvalidCastException.

One behaviour shifts in the frame-adding path. Today the "as" cast could turn a non-control holder into a null parent. After the change the holder is always passed straight through. This only works if every real IThemeContainer, the panel included, truly implements an ID. So I need to check each implementing class: the panel, Frame, and whatever other holders exist. Each must already supply ID, or gain it, before the interface change compiles. The refresh method still keeps its "as IThemeContainer" on the lookup result and still falls back to Panel when that is null, so a holder that has vanished keeps the same fallback. The comment above that lookup still talks about a cast, so it deserves a look once the cast is gone.

Beyond this file, the implementations of GetControlByID and ShallowCopy need their signatures adjusted. Every other caller should be checked for casts that are now redundant, or for overload or variance issues that the new return types might cause. Lists like SelectedControls and pastedControls are probably already lists of IThemeControl, which is why the direct assignment works. That is worth confirming.

Tests should pin down four things. Selecting controls from a URL list of IDs still fills SelectedControls, and still skips "undefined" and empty entries. Refreshing after a rebuild re-resolves SelectedHolder by ID, and falls back to Panel when the ID is gone. Pasting replaces copied entries with shallow copies in the same stacking order. The scroll buttons send the selected frame's ID. A test that asks the panel for its own ID through the container interface would also guard the new assumption directly.